A snapped handle's scene node stays on screen after the handle should be hidden. It keeps showing until the handle renders as an axis. Separately, the distance calculation near a handle's start point gives wrong values whenever the radius is not one. Hidden handles should disappear, and hit distances should be correct for any radius.

Render returns at once when NeedsRendering is false. In snap mode it creates a scene node through est.CreateHandle on the first snap render and sets enabled. That node is removed only when the handle later renders as an axis. So when a snapped handle becomes hidden, the early return skips all cleanup and the node stays visible. The fix is to remove the node in the hidden branch too, when enabled is set, and then clear the flag. That matches how the axis path clears it. The comment describing the enabled flag also needs updating to say the node is removed when the handle is hidden. A test should hide a snapped handle and check that RemoveSceneNode runs exactly once, not again on later hidden renders. It should also check that showing the handle again recreates the node.

In the distance method, when ps < r, the code computes a as MathF.Sin(MathF.Acos(ps / r)). That is only the unit-circle half-chord. It has to be scaled by r to give the actual offset subtracted from d. A test with r other than 1 and a point inside the radius would pin this down.